Choosing the cluster presentation for a point layer does nothing useful today. The backend has no renderer for it, so the presentation is refused, and anything set up for it lives only in memory. Nothing is drawn, and nothing is written with the map layer. Users who pick "Cluster" for a layer of shop locations should see one cluster symbol for each group of nearby points. The legend subtitle should default to the layer name. The settings should survive being saved with the map layer and read back. A GUI test should guard this behaviour.

Right now the API's ClusterPresentation only keeps a private ClusterPresentationDescription. Initialize deep-clones the description into it and GetData hands back another clone. Its own summary says why: the backend offers no cluster renderer, so Presentations.Cluster refuses and answers null. The GUI can ask for the cluster type, but no backend object exists to draw clusters or to be stored with the map layer. That missing renderer is the cause, not the GUI.

I am giving the backend a real cluster renderer, of type 21, with a serializable ClusterRendererData in Interfaces as its parameter block. ClusterPresentation becomes a thin bridge. Initialize converts the description into that data, turning sizes and the font into internal units, and passes it on with SetParameter("DATA"). GetData reads it back with GetParameter("DATA"). I prefer this to keeping the description in the API object and drawing from there. Everything else in the system that persists and renders goes through the backend map layer's active renderer, and a description held only in API memory would never reach the saved record. The renderer stores its data as one length-prefixed byte block after the drawObjects flag, with an XML form as base64. This keeps the record format independent of the many fields in the data class.

The clustering rule needs care. The visible points are grouped into layout cells, each a square around its first point reaching twice the largest cluster symbol size to each side. A cell holding at least MinElementCount points, by default 2, becomes one cluster symbol. Any other point, and every point below the visible scale limit, gets the single point symbol. A data block that was never initialized has no scale limits, so GetData has to return an empty description in that case rather than fail. The per-class symbol is the cluster symbol resized between the minimum and maximum size by its scale limit. When a colour exists for that class it overrides the symbol's own colour. If there are fewer colours than limits, the remaining classes keep the cluster symbol's colour.

The GUI test is where I want the outcome pinned down. It makes a point layer "Stores" with 20 points in two groups of ten. The groups are 1,500,000 units apart in x and 1,000,000 in y. Inside a group the points sit 2,000 apart in x and up to 6,000 apart in y. The test makes the new layer the map's work layer, fits the map to it and widens the scale by 1.5. It attaches a type-21 renderer and then goes through the same route the user takes: the map control's presentation change request, followed by ApplyPresentation on the pane. It then asserts that the cluster presentation is the active one and that its legend subtitle is the layer name "Stores".

For the drawing I render the page to PNG and count connected regions of strong red, since that is the colour the default cluster symbol is drawn in. The expected count is two. The flood fill is 4-connected and uses an explicit stack, so a large blob cannot overflow the call stack. The threshold is R above 200 with G and B below 80, which keeps anti-aliased edges from splitting a blob. The check also depends on the single point symbol not being drawn in that red. Otherwise stray points would add blobs, so I need to check its default colour.

Last, the test checks that the record round-trips. It saves the active backend renderer through its SaveTo, then reads the record back through RendererFactory.LoadRenderer at offset 0. The reloaded data must keep the legend subtitle "Stores" and the five scale limits 0.2, 0.4, 0.6, 0.8 and 1. The factory is reached by reflection, so I still need to confirm that its LoadRenderer overload takes exactly the map layer, a BinaryReader and a long, and that it handles type 21.